The Pub screen keeps its own copy of the selected hero, and the refill popup reads that copy when opened from the Pub. That copy is redundant. Outside the Lobby, the popup should show the Play screen's selected hero, so one selection is the source of truth.

Today `SelectedHero` in the refill popup switches on `openedFrom`. From the Lobby it returns `roomSettings.Hero` from the PhotonController. From the Pub it returns `screenPub.selectedHero`. From any other screen it returns `screenPlay.selectedHero`. The Pub screen's `SelectHero` stores the index in `selectedHero` and also sets the `heroName` text. The stored value is probably read only here. The hero shown in the Pub is presumably the one already picked on the Play screen, so keeping a second copy risks the two drifting apart.

I drop `selectedHero` from the Pub screen and leave `SelectHero` only updating the label. The popup then needs just two branches: Lobby, and everything else falling back to the Play screen. An if is clearer than a switch with a single special case. I also update the doc comment on `Init`. I still need to check that nothing else reads the Pub property and that the Pub always shows the Play screen's selection. A test should check that a popup opened from the Pub shows `screenPlay.selectedHero` and that the Lobby still uses the room's hero.